The createUser endpoint's parameter is named roleName even though it carries the entire new-user payload: user name, full name, password, roles and claims. It also copies the account into a redundant second variable. Anyone reading or maintaining the action is misled by these names. The action should read clearly while keeping exactly the same request contract, behaviour and response.

Right now createUser takes a CreateUserDto called roleName. The action fills in an ApplicationUser from its userName, fullName and password. It then loops over its roles, adding each one only when _roleManager.FindByNameAsync finds it, and over its claims, adding each as a "permission" claim. The name suggests a single role string, which is simply wrong. On top of that, the account is copied straight into appUSer, and that alias is then used for CreateAsync, AddToRoleAsync, AddClaimAsync and the Ok response. The copy adds nothing. Both variables point to the same object, so the id Identity assigns during creation shows up in either.

I'll rename the parameter to userData and drop appUSer so that account is used throughout. I'm keeping this a pure rename and not touching the logic. The unchecked results of AddToRoleAsync and AddClaimAsync stay as they are, and so does the behaviour of skipping unknown roles. Model binding for a POST body doesn't depend on the parameter name, so clients should be unaffected. That is probably true, but I still want to check for any explicit binding attributes or a route template that names roleName. A test should post a user with roles and claims and confirm that the response and the stored user come out the same as before.